Asking the compiler to emit C# source fails today: GenerateSource only throws "source generation is not implemented yet". Users need each compilation unit written out as readable C# in a target directory. Each file should be named after its source file with ".cs", so the generated code can be inspected or built with other tools.

Right now GenerateSource on LanguageCompiler is a stub that throws NotImplementedException, like GenerateAsm next to it. The real work is printing a syntax tree as C#, which is a large, separate concern. So I'll make LanguageCompiler partial. GenerateSource moves to its own part and hands each unit to a dedicated source writer class. The other option is growing the back-end class with hundreds of lines of printing code, which I don't want. GenerateAsm stays a stub.

There are a few path edge cases. The driver appends a backslash to the directory, so I translate backslashes to the platform separator. A bare "\" means the current directory, ".". The directory may not exist yet, so I create it. Unit file names may also carry backslashed paths, so I normalise those before taking the file name and changing its extension to ".cs". Tests should pin down the "\" case, the creation of a missing directory, and the output file names per unit.